Each service class builds its request address from its own hardcoded base URL, and these bases disagree across classes. Every service should use the one configured API base so that switching environments happens in one place. Separately, updating server mileage should send the vehicle's mileage intervals.

Right now SetMileage builds its RestClient from a literal base string with "/MileageService" appended. Other services each carry their own literal, and they don't match: some point at a mobile API path, others at a portal or vendor host. So requests from one app session may hit different backends. HelperBase already supplies the subscription key and social token next to these calls, and it has a Url value. Pointing every client at HelperBase.Url gives one source of truth. Keeping the format-string shape means only the base argument changes and the route suffixes stay as they are.

UpdateServerMileage currently loops over vehicle.ServiceIntervals and calls SetMileage for each. It should loop over vehicle.MileageIntervals. I still need to check that MileageIntervals exists on Vehicle and has the element type SetMileage expects. I also need to confirm that HelperBase.Url has no trailing slash, or paths end up with "//". Tests should assert the built request URLs start with the configured base. They should also check that one SetMileage call is made per mileage interval.